Encrypting the same tax ID twice gives exactly the same stored text, because every value goes through one fixed key and IV. New tax IDs should come out different on each encryption, the same way bank tokens already work. Tax IDs already saved in the current form must still decrypt, because existing vendor records depend on them. Callers should keep seeing the same encrypt and decrypt behaviour, including the cleanup of dashes and spaces.

Right now `TaxIdEncryptionService.Encrypt` strips dashes and spaces, then runs AES in CBC mode with PKCS7 padding using the instance's `_key` and `_iv`, and returns the result as Base64. The IV never changes, so the output depends only on the input. To fix that I will protect new values with an `IDataProtector` built from `PerUserDataProtection.Provider` under the purpose "RenlaRa:TaxId:v1". The bank token path probably already does the same. I could instead generate a random IV per call and store it next to the ciphertext. That would mean designing my own format and would still leave the data unauthenticated. The protector gives a fresh IV and authentication without any new format, and it keeps both services consistent.

Old records have to stay readable, so new output gets a "dp:" prefix. Standard Base64 never contains a colon, so a legacy value cannot be mistaken for a new one. `Decrypt` checks for the prefix first and unprotects the rest of the string. Anything without the prefix falls through to the existing AES path, which is why `_key` and `_iv` stay. The protector call sits inside the existing try, so a bad protected value fails the same way a bad legacy one does. The test should pin three things: two encryptions of "123456789" differ, both decrypt back to "123456789", and a value in the old form still decrypts correctly.